The 50-event batch limit exists twice: once as a constant in the batch class and again as a bare 50 in the envelope builder's event array. These can drift apart. The loop over failed-event occurrences also re-walks a nullable chain. Some local names are unclear. I want this tidied with no change in behaviour.

The batch class keeps EventoCountMax private at 50. The envelope builder sizes its evento array with a literal 50, and its comment repeats that number. If someone raises the cap in one place only, batches either overflow the array or leave the limit unenforced. I will make the constant internal and size the array from LoteEventos.EventoCountMax, so there is one value. A config setting would be heavier than this needs. In the failure path, the foreach reads falho.RetornoEvento.retornoEvento?.processamento?.ocorrencias again. That chain can yield null, and foreach over null throws. It should iterate the ocorrencias local it probably already holds. Whether that local is null-checked still needs a look.

The rest is cosmetic: inlining the RetornoEventoBundle construction, and renaming inicio to sequencial and eventoString to prefixoIdEvento. A test should confirm the array length still equals 50 and the protocol short form still works. It should also confirm the 17-character IdEvento prefix is unchanged and that a response with no occurrences does not throw.